Downloading a host file into a controller folder that already holds a file of the same name replaces the controller's copy without asking, even in verbose mode, where an overwrite prompt is supposed to appear. The prompt should come up whenever the controller folder already has a file with the host file's name. Cancelling it should leave the controller's file untouched, so that users do not lose files by accident.

In DownloadFileToRT, the loop over the controller's directory entries compares each dirInfoRts.Name with Path.GetFileName(stPathRts). stPathRts is the target path on the controller, a folder such as "plc", not the file being sent. So the comparison asks whether the controller holds an entry named like the target folder. That never matches the file being downloaded, and the prompt built from Strings.Prompt_FileExists with stPathAndFileNameHost never fires. The name that matters is the host file's own name. I take it from stPathAndFileNameHost and keep the existing backslash-to-slash replacement so the comparison stays in controller form. The prompt text already names stPathAndFileNameHost, so only the condition changes. The comment there says Cancel skips the file but still returns true, and I am not changing that.

A test should pin down this behaviour. It writes data.bin in a temp folder and passes a controller listing with one entry named data.bin. It injects a fake IOnlineDevice3 into _onlineDevice that records any CreateFileDownload call. It invokes the private DownloadFileToRT with "plc" as the controller path and true as the last argument, which I take to be verbose. The test message service answers Cancel, so the method should return true and the fake should never see CreateFileDownload. The lengthy-operation callback has to be finished in a finally block, so a failure does not leave it open.